Two tests drop category pictures into the application's CategoryPic folder and never remove them. The PNG files stay on disk after the run and remain in the loaded category picture set, so later tests, or the real app data, see categories they never made. Each test should leave the category pictures exactly as they were before it ran.

The test class already undoes its changes in Dispose. It removes the calendars it registered through CalendarManager and disposes or cleans up the panels it made, then calls FormParent.ShouldRefresh(RefreshType.All). Category pictures get no such cleanup. One test saves a 16×16 bitmap to a temp file, copies it to AppDataPath + "CategoryPic\" + category + ".png" with overwrite, and reloads through Setting.Instance().LoadCategoryPic(). Another test builds a random "Sport…" name and probably writes a picture under that name through the UI. Both files outlive the test.

I'll follow the existing pattern. A list of category names is kept next to calendars and madePanels. The first test adds its name right after copying the file; the second adds it as soon as it creates it, before any file work, so a failure partway still gets cleaned up. Dispose deletes each PNG, then calls LoadCategoryPic once so the in-memory set matches the disk, and only then runs the refresh. File.Delete does nothing when a file is missing, which covers a test that fails before copying. I'm not cleaning up the temp-folder source pictures here. The check that matters is that after Dispose no test category remains in CategoryPic or among the loaded pictures.